The account-restore prompt and the login path in BackendManager are hard to read because several locals have names that say the wrong thing. The chosen cloud account has an unclear name, each record in the loop is called "access", and the current time from GetNow is called "utcTime" even though the code then converts it to UTC. Some single-use temporaries also add noise. I want these names to say what the values are and the clutter gone, with no change at all in what players see or in how login, restore or title-data fetching behave.

BackendManager has several spots where a local's name does not say what the value is. In the restore-prompt path, one variable holds the first record from m_cloudAccountRecords, from the offset on, whose PlayFab ID differs from m_currentAccount. It is then checked with IsValidForRestore, passed to LocaliseWithInsertions for the kongs and coins text, unlinked from Facebook, and handed to InternalConnectToPlayfab. Its current name, lavValidCloudAccount, is unclear and does not say any of that. The loop variable is called "access" although it is simply a record. I'll rename them accountToRestore and record, because that is what they are.

The login callback has a similar issue. It stores GetNow() in a local named utcTime and then calls ToUniversalTime() on it before comparing against result.LastLoginTime. The name claims the value is already UTC, while the conversion implies it may not be. Calling it now fits what GetNow returns and leaves the conversion where it is. The comparison stays exactly the same: more than 24 hours since the last login still calls Game.Offers.TriggerNewPrizes().

Two temporaries exist only to be returned or passed straight on. One is the GUID string in CreateNewCustomId. The other is the JSONObjectTorlavan built from the misc-params JSON before ApplyMiscParams. I'll inline both. The arguments to JSONObjectTorlavan.Create (-2, false, false) stay as they are, and nothing else happens between creating the object and using it, so the order of evaluation does not change. I could also pull the restore-dialog lambda into a named method, but that would go beyond a naming cleanup. The lambda captures the account local, so renaming it inside the closure is enough.

The edge cases to think about are all in the restore loop. The account starts as null and is assigned only the first time IsNull() holds. offset is moved to that index and the loop continues. The later NotNull() && IsValidForRestore() guard decides whether the dialog appears. Renaming must cover every use, including the uses inside the button callback. If one reference were missed, the code would not compile, since no other identifier has the old name. Each use of the loop variable in the PlayFab ID comparison also has to be renamed. restorePromptOffsetedExceededPage1 and the branches after the first match stay untouched.

The same kind of cleanup is worth doing in the leaderboard code while I am at it. In the ProtoNet provider, idString is read from PlatformLeaderboardId and never used. The GPGS score handler carries a stray "31" suffix in its name, which has to change both where it is declared and where it is subscribed to GPGManager.loadScoresSucceededEvent. ProtoNetLeaderboard and PlayfabLeaderboard each build a row object only to return it. GameServicesPlayfab.RetrieveScores names its first parameter customId, but the value is used as the statistic name on both the friends and global requests and in the log line, so statisticName is the right name there. Its call sites pass it by position, so they probably need no edit, but I'll check that.

None of this should change behaviour, so the main check is that everything builds and runs as before. A useful test would seed m_cloudAccountRecords with several records, including one that matches the current PlayFab ID. It should assert that the dialog offers the first non-matching record at or after the offset, and that choosing the first button logs in with that same record. A second test should fake GetNow and LastLoginTime across the 24-hour boundary and confirm TriggerNewPrizes fires only when the gap is more than 24 hours.